Several test suites each carry their own private way of running SQL against the test database through psql, and the copies have drifted apart. Some escape double quotes and some don't. Some fail the test on a psql error and some silently ignore it. Some return output and some don't. Tests should share one consistent way to run a SQL statement that fails loudly.

In the People tests there is a private Psql helper. It escapes double quotes, checks the exit code with Assert.True and reports stderr, but it returns nothing. The Common tests have a near copy that returns trimmed output and does not escape quotes. The ZenriVia copy doesn't redirect stderr and never checks the exit code. The Jira test builds its own ProcessStartInfo without ON_ERROR_STOP, so a failing UPDATE there would probably go unnoticed. Another Common test reaches into SoapSharedPartsTests.Psql. I want a single shared static helper in Backend.Tests that combines the strictest behaviours: quote escaping, ON_ERROR_STOP, the exit-code assertion with stderr, and returning trimmed stdout.

Making it static lets each file pull it in with using static, so calls like Psql(...) stay unchanged in People, Common and ZenriVia. Jira and the list-manager test call Database.Psql instead. Once the local copies are gone, the System.Diagnostics imports can go too. ZenriVia becomes stricter, so any statement that quietly failed before will now fail its test, and those tests need a rerun. For coverage, a test should show that quoted identifiers survive the escaping and that a bad statement fails with psql's error text.